In the estimate input window, the row-dependent ribbon buttons do not follow the cursor. With no active cell in the spread, the row toggles stay lit from the last row that was selected. Moving to another row neither refreshes the consumption-tax, relation-off, page-break and no-number states nor repaints that row's background for its attributes. The ribbon should show the active row's attributes, and everything row-dependent should be off when nothing is active. The option-specific subtotal and total buttons also need to be cleared correctly for each product option.

The window's partial class, the one holding the tree context-menu handlers and working through `MitViewModel` and `ActivePanel`, has no single place that brings the row-dependent ribbon state into line with the spread's active cell. The flags exist on the view model, from `IsRowMeisai` through `IsRowNoNumber`, plus the total-type ones such as `IsRowGoKei` and `IsRowKaiKei`. Nothing here resets them when the selection goes away or recomputes them when it moves. So I want one private routine that the selection-change paths can call, and I still need to check which handlers should invoke it.

The routine branches on `this.ActivePanel.Spread.ActiveCell`. When it is null, I set every general row flag to false. Then I clear the option-specific total flags according to `((App)Application.Current).OptionCode`. Comparing against `ClientConstant.OPT_CODE` values means importing `K_ESCOMPASS_CLIENT_LIB.Constant`.

Option S and the default case both clear ShoshoKei, Kei, GoKei, KaiKei and SoKei. Option B clears only GoKei and KaiKei and leaves the other three with whatever values they had. I'm writing it that way because it probably mirrors which buttons the ribbon shows under B. I haven't confirmed that, so it needs a look, and a stale value on a visible button would be a bug. I could fold S into the default, but keeping the explicit case makes the per-option intent readable.

When there is an active cell, I take its row index and ask `DataControl` about that row. `IsRowState` with `ROW_ZOKUSEI_KBN.SHOHIZEI`, `KAI_PAGE` and `NO_NUMBER` gives three flags, and `IsRowRelationOff` gives the fourth. Before that, I repaint the row through `ActivePanel.SetRowColor`. I wrap the repaint in a small public method taking a row index because other callers, such as code that changes a row's attributes, will probably need to repaint a single row without recomputing the ribbon.

This branch recomputes only those four flags. `IsRowMeisai`, the comment, subtotal and total flags and the option-specific flags are not touched, so they keep whatever they held before. Another path may already set them when a row is chosen. If none does, they can keep showing true after the cursor moves, and that needs checking before relying on this routine alone.

The routine assumes `ActivePanel` is non-null. Other handlers in the window guard against a null panel, for example the divergence-highlight toggle, so I need to confirm it is never called before a panel is active.

A test should cover each side of the branch. With the active cell cleared, every general row flag must be false, and the option-specific flags must be false under S and default. Under option B, it should check which of ShoshoKei, Kei and SoKei keep their earlier values. With a row selected whose attributes include consumption tax, page break or no-number, the matching flags should be true and the others false. Relation-off should follow `IsRowRelationOff`, and that row's background colour should be updated.